Rules built in the rule composer are skipped in both places where the filter code walks the rule list to work with their stored XML, including the pass that keeps folder references current, so those rules can end up pointing at stale folders. The file should also build against the current shared APIs. Rules also need a consistent default name: their preview as plain text, with folders named correctly even when they have just been renamed.

Two loops over `ruleList.Values` only handle rules with a string `ComposeRuleXml`, but they first require `rule.Type` to be `RuleType.User`. The rules that carry composed XML are probably the `RuleType.Composed` ones, so both loops `continue` past exactly the rules they exist for. One of them is the pass that lets composed rules keep their folder references. I'll change both guards to `RuleType.Composed` and keep the XML check as it is. A test should show that a composed rule's XML is processed by both loops, and that rules of other types are still skipped.

The account-scope split uses `StringSplitOptions.TrimEntries`, which is probably not available on every framework this code targets. I'll split on commas, then trim each part and drop the empty ones. The documented result stays the same: "a, ,b " gives ["a", "b"]. That case and an all-blank input are worth pinning in a test. I also want one place that builds a rule's default name from `uiRule.BuildDefaultName`. It passes `null` first, looks up accounts through `accountManager.GetAccountById`, and returns no category names. Folders are named from an optional path-to-name map when the map lists the path, which covers renames still in progress. Otherwise it uses `accountManager.GetFolder(path)?.DisplayName`, which can be null for an unknown path. That needs a test with a null map, a listed path and an unlisted path. The sibling files also need updating to the current enum names and namespaces, so I'll build the whole project to check them.